The core library now names its enum members in PascalCase instead of ALL_CAPS. For example, `LogLevel.ERROR` and `LogLevel.WARN` are now `LogLevel.Error` and `LogLevel.Warning`. The Stonies game code still uses the old names, and a using directive in it refers to a namespace it no longer needs. It has to compile against the updated core again, and its config lookups must still log the same error and warning messages.

In this file, the config getter logs at `LogLevel.ERROR` when a key is unknown and returns null. It logs at `LogLevel.WARN` when `_configData` has not loaded yet, and the setter-style path does the same before returning. The core renamed the members of `LogLevel`, so those references no longer resolve. The fix is a straight rename to `LogLevel.Error` and `LogLevel.Warning`. The messages and the null and early-return behaviour stay as they are.

The `using GalsaNia.Core.Resources.WWW;` directive can go too. I assume nothing here depends on that namespace, but the build will confirm it. I won't add aliases or compatibility shims for the old names. The sibling modules are moving directly to the new names, and mixing both styles would drift. Other callers still need the same sweep, including any `InitPriority` overrides. Tests need little: the project must build, and a lookup of an unknown key should still return null and log at Error level.